The dividend allowance split across the basic, higher and additional bands comes out wrong. When a later band's dividend is smaller than the allowance already used in earlier bands, that band gets too little allowance, often none. Each band's share should be capped only by the allowance left over and by that band's own dividend.

Right now the basic-band share is min(Page.DivAll, basicRateDividend), clamped at zero. The higher-band share is then capped by both the remaining allowance and higherRateDividend minus the basic share. The additional share is similar, capped by normalRateDividend minus both earlier shares. Subtracting earlier shares from the remaining allowance is right, because it is one pool. But subtracting them from a band's own dividend is wrong, because higherRateDividend and normalRateDividend are separate amounts. Take a basic share of 1500, a higher dividend of 1000 and an allowance of 2000. The higher cap becomes min(500, -500), which clamps to 0 when it should be 500. The additional band suffers the same double subtraction.

The fix is to cap each band by the remaining allowance and its own dividend, and keep the zero clamp and the basic-then-higher-then-additional order. Tests should cover cases where a band's dividend is smaller than the allowance already used. They should also check that the three shares never exceed Page.DivAll and never go negative, and that the basic-band result is unchanged. Whatever uses the higher and additional shares downstream probably needs a look for expected values that change.